When the grade display setting is turned off, the printed competitor name in column 3 still has the raw grade value stuck to it, with no parentheses. The grade should be left out entirely when the setting is off, and the name should appear alone.

Today, in both branches that write the competitor name to column 3, wGakunen is wrapped in parentheses only when IniCov.Visible_Gakunen is true and the value is non-empty. The condition for the first branch probably matches the second, which I can read directly. Otherwise wGakunen keeps whatever it held, and it is still concatenated after KYOGISYAMEI (and after wSeinen in the first branch). So when the setting is off, the bare grade leaks into the cell. That is the bug.

The smallest fix is an else in each branch that clears wGakunen to string.Empty. Then the concatenation stays the same and adds nothing. I prefer this to rewriting each Write call as a conditional, because it keeps the two branches parallel. When the grade is empty anyway, clearing it changes nothing. I still need to check whether wGakunen is read again later in the row, since clearing it would affect that use. A test should check column 3 with the setting off and a grade present, and also with it on, where the output should be the name followed by "(grade)".